BitmapSourceToBitmap3 produces wrong images. Whatever the source is (color photos, 32-bit images, other pixel layouts), the resulting System.Drawing Bitmap is interpreted as 1-bit indexed, so colors and often the geometry come out garbage. Callers need a faithful color Bitmap from any BitmapSource, whatever its source pixel format.

Right now the method computes a stride from the source's own BitsPerPixel, copies the pixels into an unmanaged buffer with CopyPixels, and then wraps that buffer as Format1bppIndexed. For a 32-bit source the stride is width times four, but the wrapper reads the rows as one bit per pixel against a palette. The result is noise rather than the picture. For any other source format except a 1-bit one the mismatch is similar, because the target format is fixed and matches what CopyPixels wrote only for 1-bit sources.

I want a single known layout on both sides. So I first wrap srs in a FormatConvertedBitmap to Bgra32, which has the same in-memory byte order as GDI+ Format32bppArgb, and construct the Bitmap with that format. That beats branching on each source format, which would need a mapping table and still miss formats like indexed or gray ones. After the conversion, the existing stride formula always yields width × 4. Since it is always a multiple of four, GDI+'s alignment requirement holds. The comment needs updating so it no longer talks about rounding up. The copy-before-free behavior stays as it is. A test should convert a small Bgra32 source and a Gray8 or indexed source, then check known pixel colors and the dimensions in the result.